When a text style property such as the font changes on a two-dimensional shape whose margins are empty, its bounds are probably not recomputed. The check tests for a shape kind other than the two-dimensional shapes whose size depends on their text. Text edits should refresh bounds for two-dimensional shapes. One-dimensional shapes should keep their bounds unless margins are involved.

Right now the style-change handler decides whether bounds change by testing `this.ShapeType == ElementShapeType.Text`, or whether the property is "Margins", or whether `style.TextProperties.Margins` is non-empty. The element classes elsewhere are being moved to gate render-area events on `ElementShapeType.TwoDimensional` instead of `Node`. So this check should ask the same question: is this a two-dimensional shape? I'm changing the type test to `TwoDimensional` and leaving the margin clauses as they are. I'd rather match the other files than add a new category or a second comparison, because two code paths deciding "text affects bounds" differently would drift apart. The comment above the condition still says "text shapes" and should be reworded to say two-dimensional shapes. While I'm here, I'm dropping the now-unneeded usings for Selection, Serialization, Settings and Process.Registrar, and I'll check that the build still passes.

A test should change the font on a two-dimensional element with empty margins and confirm that its bounds state changes. It should do the same on a one-dimensional element such as `ElementArc` and confirm the bounds stay untouched unless margins are set or the edited property is "Margins".